Across the pool-using code, locals get generic names like `objs` and `obj` that hide what they hold. In StageManager's time-stop and resume methods, the list of active enemies should be named for what it is. This makes the loops easier to read and keeps naming consistent with the shooter and wave code.

Today ReStartGameTime and StopGameTime each fetch `_enemyPool.GetActiveClassList()` into a `List<Enemy>` called `objs`. Then they loop over it, calling ReStartGameTime or StopGameTime(isContinue) on each element before moving on to the boss. The name `objs` says nothing about the contents. It also clashes in spirit with the other `objs`/`obj` locals elsewhere, which hold pool key/value pairs or GameObjects rather than Enemy components. The behaviour is fine; only readability suffers.

I'll rename the local to `enemies` in both methods and leave the loop bounds, the calls and the boss handling untouched. It matches the renames going into the shooter, LeafCutter, WaterDemon and WaveController code, so the terms stay consistent. No new abstraction is warranted here. This is a pure rename, so behaviour must not change. The main check is that the project still compiles, and any existing time-stop tests should still pass.